Many comments in the timeline control's data-binding code refer to members by short, unclear names such as x(), K(), ajl, ajm, apw(), t(), Q(), c and d. None of these match any identifier a reader can find, so the comments about rebuild order, list-index bookkeeping and event suppression are hard to follow and easy to misread. I want every such reference to name the real method, field or property it means, so the comments can be checked against the code. Runtime behaviour must stay exactly the same. The same cleanup is needed in the other timeline source files.

The code in this file reads well, but its comments point at names that are not in it. The note about SetListManager says that with the same manager and force set, x() rebuilds the items. The summary of OnAreaStyleChanged says styles are updated before K() runs. Other comments say an item's list row sits at ajl, that a row is looked up by ajm rather than ajl, and that RebuildRowLayout disposes its Graphics before t() and Q(). A maintainer cannot search for any of these, so the ordering rules the comments describe cannot be checked.

Most of the names can be matched from the code next to them. Where a comment talks about the index used to reach the list row, the code uses item.ownerIndex, as in the call this.listManager.RemoveAt(item.ownerIndex). So ajl means ownerIndex. In RefreshItemRow the comment contrasts ajm with ajl, and the other index field on TimeLineItem is indexInCollection, so ajm is that one. The check in the refresh path calls row.FitsParentGroup(), which gives apw(). In the ItemDeleted handler the comment warns that layoutItems.a(e.NewIndex) drops the slot, and a few lines later the code calls layoutItems.InnerRemove(e.NewIndex). The rebuild that x() stands for is InitSource(), and the rebuild K() stands for is RebuildRows(), which the load path elsewhere calls directly. For RebuildRowLayout, t() and Q() become FormatGroupRowList() and InvalidateLayout(). I still need to open RebuildRowLayout and confirm it calls those two, in that order, after the dispose.

I could strip the stale names and describe the steps in general words. But these comments exist to fix an order: unwire before the manager changes, wire after the rebuild, read the deleted item before its slot is removed. That order is only useful if the reader can jump to the exact member. So I keep each sentence as it is and put the real identifier where the unclear one was. I don't add new explanation unless a name alone would be ambiguous.

Two spots need more care. The RefreshItemRow comment says that without groups the row goes back through c, and with groups through d, "as in AddItemRow". Those single letters only make sense next to AddItemRow. I need to check there that the grouped and ungrouped paths use Children.AddItem and Children.Add, and which is which, before I write them in. Similarly, InvalidateAreasStyle says the border is left to the base class and followed by K(). I will write RebuildRows() and confirm that the border branch really calls it. If any name cannot be matched with confidence, I will rephrase that comment rather than guess.

No executable line changes. The conditions, the handleItemDeleted and handleItemChanged flags, the RemoveAt call and the index updates all stay exactly as they are. The same cleanup goes into the other timeline files. There, comments mention b() and h() next to NodeIndex and VScroll.Value, BottomTier.a() next to Bounds or Height, and d() next to Lane. In each case the right name comes from the code the comment sits above, not from the letter. One comment there chains a().a().a().a(), and the code under it shows the full member chain.

There is no behaviour to test. The check is that the project builds with identical output and that existing tests still pass unchanged. After that, I will search the comments for any leftover short names like ajl, ajm or a single letter followed by empty parentheses, so none are left in the files.